When the play-with-friends inbox opens while its Accept all or Invite button is hidden, it probably fails partway through setting itself up. Gifts that arrived while it was open then do not show up when it is reopened. The inbox should always finish setting up and list every pending gift.

Each time the inbox section sets up, it fills in the acceptAllButton and inviteButton labels with GetComponentInChildren<Text>(). Without the includeInactive argument, Unity only searches active objects. If the button or its label is inactive at that moment, the call probably returns null. For example, the Accept all button may be hidden while the inbox is empty. Setting .text on null throws, and the rest of the setup never runs: the no-gifts title and description are not set, and lastScrollerActualItemIdx is not reset. The next opening then shows a stale or empty list even though GiftingManager holds new gifts. Passing true keeps the lookup working whatever the buttons' current visibility is. I prefer this to reordering the setup or adding null guards, because the labels still get localized text for when the buttons appear.

The related work lets Accept all refresh an inbox that is already showing. The scroller's ItemsPoolSize also has to recount its items each time instead of reusing an earlier count. A test should cover three things. Two gifts sent while the inbox is showing must both be listed when it reopens. Accept all must pay each gift exactly once. Afterwards the no-gifts panel must appear with no rows left.